When the specific-feature lists are refreshed and both come back empty, the previously shown "Specific features" section stays on screen with stale entries. The view should drop that section whenever neither list has entries, so it never shows features that no longer apply.

Right now the refresh logic bails out if either extFields or groupExtFields is null, then only touches the section inside the branch that runs when at least one list has entries. Inside that branch it removes the old fieldsSection from mainTable.Root and builds a fresh one with CreateFieldsSection, inserting it at index 2. When both lists are empty the branch is skipped entirely, so a section built on an earlier refresh is never removed. That is the stale section users see.

The fix is to hoist the removal ahead of the count check so it always runs. The existing guard, fieldsSection not null and still contained in Root, covers the first refresh and a section already gone. The null-list early return stays as it is. A test should refresh with entries, then with both lists empty, and check that Root no longer holds the section. It should also check that a later refresh with entries puts exactly one section back at index 2.